Several methods in the terminal color browser class take parameters named `a`, which tells nothing about what they mean. Examples are the line-coloring override, the line-length notification and the buffer line-removal method. Readers and callers using IntelliSense cannot see whether an argument is a line index, a count or something else. These parameters should get names that describe them, and behavior must not change.

`GetLineColoringInfo(int a)` passes `a` to `Document?.GetAttributes`, so it is a line index. `OnLineLengthIncreased(int a)` forwards `a` to `owner.MeasureLineWidth`, so it is also a line. `RemoveLines(int a, int lineCount)` hands `a` to `Buffer.RemoveLines` as the starting line, with `lineCount` following it. I'll rename these to `line`, `line` and `firstLine`. `RemoveLines` takes a line count after the start, so `firstLine` reads better there than plain `line`. The same kind of cleanup is happening in sibling classes such as the shortcut runner and the reply parser, so the naming should stay consistent with them.

`GetLineColoringInfo` is an override. C# does not require parameter names to match the base, but callers using named arguments bind to the declared name. I should still check whether any call site uses `a:` as a named argument. I'm leaving the `SourceCoordinates a` parameters of `MoveCaret` and `InsertText` as they are, to keep the change small. Only names change, and the bodies, the null-coalescing fallback and the HR handling stay the same, so no new test is needed. Building the project and running the existing coloring and line-removal behavior should be enough to confirm nothing moved.